The online match stake is hard-coded as 5 in several places: the balance check before matching, the amount sent when requesting a match, and the bet used for bot matches. Changing the stake risks leaving these inconsistent. The stake should be defined once and used everywhere.

Right now OnStartMatchClick lets the player start matching only if CurrencyController.GetBalance() is at least 5. The retry path in the update loop then calls OnlineMessageController.Instance.PlayOnline with a literal 5. Separately, MultiplayerController sets bet = 5 when it falls back to a fake room against a bot. These are three copies of one business value. If someone changes one and misses another, a player could pass the balance gate but be charged a different amount, or play a bot match at the wrong stake.

I'll add a shared constant ONLINE_BET on GameState, since that class already holds shared match state such as fakeRoom, and point all three sites at it. I'm choosing a constant over a per-call parameter because the stake isn't configurable per match today. The gate stays >=, so a balance exactly equal to the bet still qualifies. Any other literal 5 tied to the bet, for example in UI text or payout math, probably needs a look too. A test should check that the balance gate and the amount passed to PlayOnline both come from the same value.